When a processor in the raw image list drops a frame during imaging from files, that frame can still travel further down the pipeline. The later image processors and the frame listeners may then receive a null or unwanted frame. A dropped frame should stop where it is dropped. Listeners should get only the frames that passed, and imaging should still end normally.

For each frame, the imager runs the raw processor list and then the image processor list before it raises the frame to listeners. A raw processor such as the time lapse can reject a frame, probably by its return value or by leaving the frame null. The imager most likely does not check for this before going on to the next stage. As a result, processors like Histogram are handed a missing frame, and a null reaches the catcher. The fix belongs where the imager moves from the raw list to the processed list: once a raw processor drops the frame, skip the rest of the chain and the notification for that frame, then carry on with the next file. Filtering nulls only at the event would be weaker, because the later processors would still run on nothing.

For the test, I save three small star PNGs and put a time lapse in the raw list that passes two frames, then waits an hour, so the third is dropped. I put a Histogram in the processed list. The test should check that imaging reaches its end, that exactly two frames arrive, and that none of them is null.